The app is meant to run under the /draraVel/ virtual directory instead of the site root. The tests still expect root-relative links. For example, the quick-add iframe on commsMain.aspx and the showDuplicates switch are expected to point at /BasicAddPerson.aspx and /BasicDuplicateCheck.aspx. The tests should instead expect the /draraVel/ prefixed paths the app emits when hosted there, so they pass against the real deployment.

The test M10 fetches commsMain.aspx. It checks that the Mytest_frame iframe's src is /BasicAddPerson.aspx and that showDuplicates swaps it to /BasicDuplicateCheck.aspx. Both paths assume the app sits at the server root. Now that WebApp.BaseUrl points at http://127.0.0.1:8080/draraVel/, the pages are served under that directory. The app probably builds these links with the application path, so the markup will carry /draraVel/BasicAddPerson.aspx and /draraVel/BasicDuplicateCheck.aspx.

I'll update both expected strings to include the /draraVel/ prefix. I won't loosen the match to accept any prefix, because the exact virtual path is what this test should pin down. The final check, which GETs BasicAddPerson.aspx and looks for txtLastName, already resolves against BaseUrl and needs no change. Other suites need the same treatment: the search picker regex now expects the prefix, and the calendar category's RelativeURL becomes /CalendarDetails.aspx. Any remaining root-relative assertions still need a sweep.